The unpaid-share calculation in the order totals loop is written out twice, once for the line amount and once for the line's SST. Both copies must stay identical to match how the sale splits a bill. I want a single definition so the two shares cannot drift apart when the rounding or the zero-quantity guard changes.

Inside the per-line loop, decQtyLeft is the line quantity minus odrdtlQtyPaid. The share of the line amount still unpaid, decLeft, is decLine scaled by decQtyLeft over dblQtyLine and rounded to 2 places with AwayFromZero. It returns 0 when dblQtyLine is 0. Further down, decSST gets the same expression applied to decLineTax. The comment says these shares must match how SplitCashNew takes them, so keeping two hand-copied versions is fragile. If someone changes the rounding mode in one place and not the other, amount and tax stop agreeing.

I'll put the expression in one local lambda, ShareLeft, inside the loop, and call it for both decLine and decLineTax. A separate module-level function would have to take decQtyLeft and dblQtyLine as parameters. Declaring it in the loop lets it capture the current line's values. Behaviour should not change: same guard, same rounding, same Decimal result. A test should check a partly paid line, a fully paid line, and a zero-quantity line, and confirm that decLeft and the SST total are unchanged, including at .005 midpoints.